In the spreadsheet's sheet tabs, a user opens Rename, types a name that isn't allowed (for example "Q1/Q2") so Update becomes disabled, and then cancels. When Rename is opened again for the same sheet, Update should be enabled again, because the field now holds the sheet's current valid name. Otherwise the user can't confirm a perfectly legal name.

The rename dialog validates the name as it is typed and disables the Update button for refused names such as one containing "/". I'm adding a bUnit test for the reopen case. The test opens Rename from the footer and types "Q1/Q2". It waits until Update carries the disabled attribute, then clicks Cancel. It opens Rename again and asserts that Update is no longer disabled. The most likely failure is that the disabled state, or the last validation result, outlives the cancel instead of being recomputed from the current name when the dialog reopens. Whether the component needs a fix for this still needs checking by running the test against the existing dialog code. The test only pins down the reported behaviour.

To keep the lookups readable, I'm adding a local helper, Button. It finds the single ".e-edit-dialog button" whose trimmed text matches, and it returns AngleSharp's IElement, so the file needs a using for AngleSharp.Dom. The helper relies on Single, so it also fails loudly if the dialog ever renders duplicate or missing buttons. I'm using WaitForAssertion instead of a one-off check because dialog rendering is asynchronous. I'm also asserting the disabled state before cancelling, so the test proves the refused state really happened first.